The bearing validation code has redundant casts: the support of the two groups is cast to BSupport even though it is probably already typed as BSupport. These casts add noise and likely trigger redundant-cast warnings. The goal is to drop them without changing behaviour, consistent with the cleanup happening elsewhere.

In the bearing-set validation, `currentSupp` is declared as `BSupport` and filled from `group1.Support`, and later from `group2.Support`, each time through an explicit `(BSupport)` cast. The other cleanups remove casts that already match the source type, such as the `CreateTransformed` results and the `GetInt32` calls. So `Support` on these group objects very likely already returns `BSupport`, which makes the cast a no-op that only clutters the code and raises a redundant-cast diagnostic.

The fix is simply to assign `group1.Support` and `group2.Support` directly. I should confirm the declared type of `Support` on the group type first. If it were a base type, removing the cast would stop the build, so the compiler settles the question. Nothing about the half-bearing selection at two-bent supports changes. No new test is needed beyond the build passing and the existing bearing-validation checks still giving the same results for one-bent and two-bent groups.